When the first-start download list holds a file with no zip entries, such as a plain picture, the download coroutine hangs waiting on it. The download should go on past such a file, finish the remaining files and reach the name setting scene.

Right now the coroutine in DownloadHelper calls dao.Execute() and then spins while dao.FileSize == 0. After the read loop it spins again while dao.UnzipTotalCount == 0. Both waits exist so that a loop does not end at once on 0 == 0. A plain .png has no zip entries, so UnzipTotalCount probably stays 0 forever and the coroutine never moves to the next file. A download that fails or is empty would hang the same way on FileSize.

My fix is to pass Execute a completion callback that sets a local isFinished flag, and to end both waits once it is set. Checking the file extension would cover only the picture case, so I prefer a completion signal. I still need to look at what the steps after these waits do when the counts are still zero. The test should put a picture first in the download list and check that play still reaches NameSettingScene and that the later files land in the player folder.